The code that tears down a player device control is hard to read. Nearly every condition is first stored in a one-use boolean named flag, flag2 and so on, and the locals have generic names like dictionary2 and keyValuePair2. That makes the disposal and content-release logic slow to review, especially where locking and exception handling matter. I want this code, and the similar code beside it, rewritten so the conditions and names say what they mean. Runtime behaviour must stay exactly the same: what gets released, recorded, finished and disposed, and in what order.

Right now every branch in this class goes through a throwaway local. For example, `bool flag = !completed; if (flag)` in the constructor's finally block, or `bool flag = disposing; if (flag)` in Dispose. ReleaseContents is the worst case. It snapshots `this.contents` into `dictionary` and builds a second map called `dictionary2`. It iterates with `keyValuePair` and `keyValuePair2`, and every test is wrapped in flag through flag5. The logic underneath is simple, but the naming hides it.

I will inline each condition straight into its `if`. Every flag is computed immediately before the single `if` that reads it and is never used again, so inlining changes neither the evaluation order nor the number of times anything is evaluated. This holds even for `dictionary.Count > 0`, `this.releasedContents.ContainsKey(...)` and `entry.Value != null`. I will rename `dictionary2` to `released`, because it holds the contents taken out of `this.contents` under `contentsLock` for finishing and disposal. Both loop variables become `entry`. The two foreach loops are sibling scopes, not nested, so reusing the name compiles cleanly. I will leave `dictionary` as it is, since it only snapshots the field for the null check.

I considered restructuring ReleaseContents more deeply, for example merging the two loops or moving the Count check. I am deliberately not doing that. The comments already describe its current behaviour: the Count is read before the lock is taken, a key released again overwrites its earlier ContentsId, and a failing Finish is swallowed so Dispose still runs. Changing any of that belongs in a separate, reviewed change, not in a readability pass. The order also stays the same: `Finish(true)` inside try/catch, then the null check, then `Dispose()`, then `released.Clear()`.

The same flag pattern appears in the neighbouring classes: PlayerOutputControl, DeviceEventHandler and PlayerTypeConverter. I will apply the same mechanical inlining there so the code base reads consistently. In `ToAudioComponent` there is also a redundant alias of `result` that can go. In the language-code lookup, `result` is still declared before the first comparison. One thing to watch in that alias removal is that `GetComponentTag` may still be called twice, and the existing comment about side effects still applies.

Because this is behaviour-preserving, tests should guard against accidental semantic drift. For ReleaseContents, they should show that with a non-null `releasedContents` and some contents, every key ends up in `releasedContents` with its ContentsId. A pre-existing key should be overwritten rather than throwing. `contents` should be empty afterwards, and each content should be finished and disposed even when one Finish throws. For the constructors, a failure before `completed` is set should still lead to `base.Dispose(true)`. Dispose with `disposing` false should skip the managed branch.